The sale return popup's code is hard to read and easy to break. The delete routine selects ledger and stock rows by bare numbers (6 and 4), and nothing says what those numbers mean. Two grid handlers also declare a local called `vm` for the selected row, which hides the data context field of the same name. I want the entity-type filters to name what they select and the row locals to have clear names, with no change in what gets deleted or opened.

Today the sale return delete path removes ledger rows where `entity_type_id == 6` and stock rows where `entity == 4` for the selected return's `Id`. The same project uses other bare numbers for other kinds of entry, such as 4 for the sales ledger row. A reader cannot tell which number means which table without tracing every insert. In the double-click and key handlers, `var vm = item as vw_SR_tran_main` hides the context field `vm`. That is why a comment has to explain it, and why any later code in those handlers that wants `vm.ledger_tran_tbl` would get the row instead and fail to compile.

I plan to replace the numbers with casts to named enum members: `(long)SaleEntities.SaleReturn` for the ledger filter and `(long)EntityEnum.SR_tran_main_tbl` for the stock filter. The cast keeps the comparison in the column's numeric type. I need to confirm that those members really are 6 and 4, because otherwise the delete would quietly leave orphan rows behind. I rename the shadowing local to `srItem`, which is the name the delete block already uses for the selected return, and drop the comment about hiding. I could have used `this.vm` for the context, but renaming the local removes the trap entirely.

Behaviour should not change. A test should delete a sale return and check that exactly its ledger rows with type 6 and its stock rows with entity 4 are removed, and that rows of other types sharing the same id stay. Opening a record by double-click or key should still refuse when `status == 0` and otherwise pass `srItem.Id` along. The sibling popups get the same kind of cleanup, and that work still needs a look to make sure each enum member maps to the number it replaces.